On Android, the ESS availability (schedule requirements) screen gives employees no way to ask for a change to their current availability. They can view weeks and past requests, but cannot open a new request or set constraints. Employees need to submit availability changes from the phone, with localised labels for the request, constraints and submit actions.

The Android resource class for the ESS app currently defines Id entries up to saveButton (0x7f7a0037) and String entries up to myprofile_save (0x7f7a2007). The availability screen's layout has nothing to bind an add-request or constraints action to, and there are no localised strings for those actions. The shared view model now keeps the current availability and exposes OnAddRequest, which opens the add screen with it as currentData. The layouts need ids and text for those controls. I'm adding addRequestButton and constraintsButton as Ids, and myavailability_request, myavailability_constraints and myavailability_submit as Strings. Each takes the next value after the last in its block, so nothing existing moves, and the UpdateIdValues static constructors stay as they are.

These values have to match what aapt generates from the real layout and strings XML, so those resource files probably need the matching entries. Otherwise the next build overwrites or renumbers them. I still need to check that the layout binds the new button to OnAddRequest and that the constraints and submit actions are wired to something. A test should confirm the add button opens the request screen with the current data, and that the three strings resolve without a missing-resource error.